After a new eco-driving entry is added in an object's settings and saved with OK, its value is stored, but reopening that object's settings does not reliably give the user an editable entry. The saved entry should come back focused, with its fields, starting with Name, enabled and showing what was saved ("Harsh braking" in the job). Without this, users cannot review or correct saved entries. The existing check for this job should also cover reopening, not just saving.

The Job20 test opens object settings through `_objectSettingsBarButtomItem`. A `closer` handler waits until the eco-driving control's `_dataSource` has a DataSource, then clicks `simpleButtonNew` and types the name into the TextBox tagged "Name". It reads the last row of `mainGridView` and presses `okSimpleButton`. It then pumps until `ReadObjectSettings(11)` returns one row and keeps its Value. That proves the entry is listed and stored, but not that it loads back in a usable state. A saved entry that reopens with nothing focused, or with its editors disabled, would still pass. The product-side cause probably lies in how the control picks its focused row when it loads, and that still needs a look.

I will reopen the settings from the same bar button after the save and let the same handler run a second time. The `loaded` flag tells the two passes apart. On the first pass it does the new-entry work as before. On the second pass it records the Name text and closes the dialog. If the box is disabled I record "disabled" instead of its Text, because a disabled box can still hold stale text and would hide the failure. I look up the Name box once, before branching, and reuse it for typing on the first pass. I start `closer` before the second click and stop it afterwards, as around the first open.

The test should pin down that the reopened Name equals "Harsh braking". The existing checks on errors, the listed row and the stored XML stay as they are.